When one ICMS tax row from SAP fails while its action flag is being worked out, the whole load stops. The rows after it are never processed. The existing per-row error handling should cover this step as well, so that a bad tax rule is logged like any other rejected row and the rest of the batch still goes through.

Right now, for each row in the NF_PROD_ICMS loop, cFlagAcao is computed by calling Impostos.GetFlagAcaoRegistroImposto with the job, division, UF and the fields from linha[0] through linha[13]. Only after that does the per-row try begin, and that try wraps the call to PRC_AFVC_PROCESSAREG_ICMS_PDVSAP. The comment says each row has its own try so that one rejected rule is logged and the remaining rows still load. That does not hold for the flag lookup. If it throws, for example from a database error or a value that cannot be read, the exception falls outside the row handler, and probably ends the whole loop. The fix is to declare cFlagAcao with an empty default before the try and then do the assignment inside it.

Declaring the variable before the try matters because the error handler checks whether the flag is "M". It has to be able to see cFlagAcao. If the lookup itself fails, the handler will see an empty string, not "M". I still need to look at whether it handles that case sensibly, most likely by treating the row as a normal failure. I could wrap the lookup in a separate try instead, but reusing the existing handler keeps the logging in one place. A test should make the flag lookup throw for one row and check that the row is logged and the rows after it are still processed.